This video encoder class no longer builds against the current Emby.Media model enums and the base-class constructor. It still uses the old pixel-format and endian member names and the old name for the hardware-device argument. It should compile again and declare the same single planar YUV 4:2:0 little-endian format and the same hardware devices as before.

Today the encoder's only pixel format is built from ColorFormats.YUV420P and Endian.Little, and the base constructor call passes the device array as hardwareDevices. The sibling decoder files now use lowercase ffmpeg-style color names such as nv12 and p010, and endian names such as LittleEndian and BigEndian. So the model enums have probably been renamed, and the old names no longer resolve. The constructor's parameter is probably now called hwDevices, so the named argument fails too. I will switch to ColorFormats.yuv420p, Endian.LittleEndian and hwDevices: ConstHwDevices.

The doc comment still says planar YUV 4:2:0, little endian, so the meaning does not change. I am not adding a compatibility alias. The other encoders and decoders already use the new names, and a mix would only spread the confusion. The base-class parameter name still needs checking, along with any other encoder files that use the old names. A test should check that the encoder reports exactly one pixel format, yuv420p with LittleEndian, and keeps its hardware device list.